Several soul-control behaviours are wrong, and no test catches them. Buying a consumable does not raise the consumable-updated notification; only using one does. After the app is paused and resumed, the soul is no longer saved to the web every five minutes. A disconnected robot's soul control stays reachable and is never collected. If the robot drops while the soul is still being read during setup, the late answer can still affect that robot's soul control. I want tests that pin down the correct behaviour for each of these cases, alongside the fixes.

In the existing consumable test, the list that records consumable-updated events stays empty after `BuyConsumable(heal, 2)`. Its first entry only appears after `UseConsumable`. That is wrong: a purchase changes `AvailableCount` too. Once the buy handler calls `NotifyConsumableUpdated(updatedType, available)`, the buy produces an event carrying 2. So I assert `used` equals `{ 2 }` right after the purchase. Then I wait for a second entry after the use and check that `used[1]` is 1. The totals and core assertions stay as they are.

For the web save, `SytavanBridgeBehaviour_ApplicationBackgroundStateChanged` currently returns early when the app comes back to the foreground. It only stops `_saveSoulToWebTimer` on backgrounding, so after one pause and resume the timer never runs again. The fix restarts the timer on resume. The test connects a reset soul and sets `Cores` to 61. It pauses and resumes through `EngineLoop.SendApplicationPause`, runs one 300-second frame, and reads the cores back from the web soul patch. Without the restart, the web soul would still hold the old value.

The same subscription explains the leak. Soul control subscribes to the background-state event on the `SytavanBridgeBehaviour` singleton but never unsubscribes when disposed. Because the singleton lives for the whole app, every soul control ever created stays rooted. The persistence manager likewise leaves `Robot_ReceivedResponse_SoulReadNotification` attached to `ReceivedAsyncMessage`, so that also needs unhooking in `DisposeInternal`. To test this, a helper connects, takes a `WeakReference` to the soul control, disconnects, and waits until the robot is no longer connected. I mark the helper `NoInlining` so no local in the test frame keeps the object alive. The test then connects again, runs `GC.Collect`, `GC.WaitForPendingFinalizers` and `GC.Collect` once more, and asserts the reference is dead. The reconnect probably also makes sure nothing from the first session is still needed.

The aborted-setup case is subtler. The initialization step subscribes to `Initialized` on the persistence manager and on the soul control that are in progress. It has no `Abort` override, so after a disconnect those handlers can still fire when a late soul read arrives, and they can install the half-built soul control on the robot. Overriding `Abort` to unsubscribe both handlers before `base.Abort()` stops this.

To reproduce it I need precise timing. I watch `ReceivedResponse` for a `GetVersioningResponse` that arrives while the last logged command is 0x4E, which is the seed request going out. At that moment I swap in a holding bridge, so the soul read's answer is captured rather than delivered. Then I restore the real bridge, disconnect, and release the held `AsyncUpdate` entries. I assert that no exception is thrown, that the robot still returns the same soul control it had before, and that a fresh `ConnectOnline` yields a different one. `Hold`, `Release` and `HoldingBridge` currently live privately in another test class, so I move them into the shared base as protected members. That also requires the bridge namespace import there.

The remaining fixes (`Boosting` cleared when a boost stops, reincarnate reporting its real success, reset only replacing the soul on success, and the seed callback tolerating a refused or wrongly typed response) have their own paths. They probably deserve error-path tests too, but the cases above are the ones I pin down here.